The veto test for the before-cell-indent mouse-change event builds the event with a minimum indent level of 0. That is the same as a default value, so the test would still pass if the minimum never reached the handler. The test should catch that case.

Today the test constructs _DKnTViewEvents_BeforeCellIndentMouseChangeEvent with a minimum of 0 and a maximum of 8. The handler cancels when the cell matches and the maximum minus the minimum is greater than 4. If the event or its wrapper dropped the minimum and left it at zero, the handler would see the same 0 and still veto. The assertion therefore proves nothing about minIndentLevel, only about maxIndentLevel and the cell.

I'll pass a non-zero minimum of 2 and keep 8 as the maximum. The span is 6, which still exceeds 4, so the veto condition stays satisfied. I'll also make the handler require minIndentLevel greater than 0, so a lost minimum makes Vetoed return false and the test fails. A swapped minimum and maximum would give a negative span and also fail. The sibling assertion for progress also builds its event with a minimum of 0f, so it has the same gap, but only this one is being changed here.